The constant used to enable newly created AD user accounts is named as if it disables users, but it actually clears the account-disabled bit. That name contradicts its doc comment and the code that uses it, and it misleads anyone reading or maintaining the user-creation logic. Give it a name that says what it does.

The constant is declared as -0x0003, which is ~0x0002. Its summary says it is a mask that clears the account disabled flag. At the one place it is used, after the first CommitChanges on a new entry, userAccountControl is ANDed with it to remove the disable bit. The comment there says "Remove disable if exist." So the code enables the user, but the name DISABLE_USER says the opposite. A reader could easily think new accounts are being disabled, or "fix" the expression the wrong way. I'll rename it CLEAR_ACCOUNT_DISABLE so it matches the doc comment and sits alongside PASSWORD_NEVER_EXPIRES as a name for what the mask does.

The value and the bitwise logic stay exactly the same, so the behaviour does not change. The constant is private, so only references inside this class can be affected. I still need a quick search to confirm the usage in user creation is the only one. An existing test, if there is one, should still show that a created user ends up with the password-never-expires bit set and the 0x0002 disable bit cleared.